When filtering document search results by status, applicants never match, because the status filter only checks a person's student status. Filtering by a selected status should also return applicants whose application status contains that value, so applicant documents show up in search results.

Today, for each linked document, the query on context.LinkedDocuments keeps only rows where the doc_id and SIMSDBFriendlyName match. It then keeps only rows where People.student_status contains selectedStatus, and it calls Single() to build a SearchResultsDisplay. Applicants are probably held in People with their state in ApplicationStatus, not in student_status. So choosing an application status filters every applicant out. I'll widen the predicate to accept a substring match on either student_status or ApplicationStatus, and keep the substring semantics and the comment in line with that.

Edge cases: ApplicationStatus may be null for pupils. The query runs against the database, though, so a null column probably just fails the match rather than throwing. Still, that needs a look. Single() still throws when zero or several rows qualify. Matching either column could in theory let one person hit both, but that still yields one row per link. A test should pin down that an applicant whose ApplicationStatus contains the selection is returned, and that pupils filtered by student_status still match as before.